Editing a task set from the main window's context menu changes the listed set in place. If the user cancels or the save fails, the list keeps the half-edited values. Editing here should behave as it does in the running-state window, so the listed set changes only when the edit is accepted.

Today MenuItemEditTaskSet_Click passes ViewModel.SelectedTaskSetViewModel straight to Utils.ShowWindowTaskSetEdit, so every edit lands on the live object. The running-state window already avoids this: it builds a hidden copy with the same Id, repoints each part's TaskSetViewModel back reference at the copy, and copies IsTurnedOn explicitly. I'm moving that block into a shared CreateTaskSetViewModelCopy on the main view model so both windows use the same logic rather than a second hand-written copy. Here I pass true for the extra argument, as the other window does.

The copy is registered like any other task set, so afterward one of the pair has to go. If the dialog returns true, the copy is kept and the original is dropped; otherwise the copy is dropped. The dropped one comes out of TaskSetViewModels, ViewModels, and its ScheduleViewModel out of ViewModels. Then I select the kept one and refresh the collection view. The kept copy shares its Id with the service's entry, so the Assigned-event path in the view model must not add a second TaskSet; it should check GetTaskSet first. A test should cover cancel (original unchanged and selected, copy gone) and accept (copy selected, original gone, one user task set per Id).